When a data-access method fails before its transaction is created, for example because the connection cannot be opened, the catch block throws a NullReferenceException instead of returning 0. The connection is also left open. These methods should fail quietly, returning 0 and releasing the connection.

In these methods the transaction variable starts as null and is assigned only after GetConn and CreateTransaction succeed. The catch block calls tran.Rollback() with no null check. A failure that early replaces the intended "return 0" with a NullReferenceException. These methods also have no finally block, so the catch path never calls this.dbc.Close(). Presumably the connection stays open after a failed insert or update.

I'm using the null-conditional tran?.Rollback() and closing dbc in the same catch. That keeps the existing shape: a swallowed exception and a 0 result. Restructuring into using blocks or adding a finally would be a larger change. Methods elsewhere that already have a finally still need a look, so I don't close the connection twice. The same pattern appears across many sibling data classes, and they should get the same treatment. A test should force GetConn to throw and assert the method returns 0, not throws, and that the connection ends up closed.